The main popup opens without its template, so the close and minimize buttons never appear and the popup cannot be closed or minimized from its own chrome. The popup should always come up with its styled template and working buttons, wherever it is created.

MainPopupView looks up PART_CloseButton and PART_MinimizeButton through GetTemplateChild. Those lookups only succeed when a template that defines them is applied. The constructor is empty today, so the control depends on a default style being found somewhere in the resource chain. In the cases where that lookup fails, GetTemplateChild gives null and the buttons are missing. The template lives in MainPopupView.xaml, keyed by the type MainPopupView. My plan is to load that dictionary directly in the constructor, using a pack-relative Uri "/ZenreVex;component/dataview/mainpopupview.xaml", and assign the style keyed by typeof(MainPopupView).

I could instead rely on theme/Generic.xaml or on merging into application resources. Both still depend on how the host sets up its resources, which is probably why this breaks now. Setting Style explicitly is one fixed step, and the new System using is needed for Uri. One cost is that the dictionary is parsed for every popup, which is fine for a popup. A test should check that a constructed popup has a non-null Style and resolves both button parts once its template is applied.